The shared IFields contract currently requires every screen's Fields class to expose the filter panel controls, the validation label, AppScreenID and the Tabs strip. Not every screen has these. I want IFields narrowed so it no longer carries these members. Each screen should still offer them as ordinary public properties, so existing direct uses keep working and screens stop being forced into one layout.

Right now this Fields class binds FilterPanelClearButton, FilterPanelFilterButton, the expanded and collapsed filter labels, the collapse and expand buttons, Filter_ValidationLabel, AppScreenID and Tabs to IFields through Implements clauses. The header panel members, such as HeaderPanelUserInfoLabel, also implement IFields and stay that way. Once IFields stops declaring the filter, AppScreenID and Tabs members, each Implements clause naming them becomes a compile error. So every Fields class has to drop those clauses in the same change: this one, BrokingStock.List, BondedPickList.List, ProductSelection.List, and the others.

I keep the properties public with the same types. Code that holds the concrete Fields type still compiles unchanged. AppScreenID keeps its initializer of 134 here. I could have kept the members on IFields and given screens without a filter panel stub values, but that leaves the contract claiming controls that some screens lack.

The summary on AppScreenID still says it is "exposed through IFields". That is no longer true, so I need to reword it. I also need to look for callers that reach these members through an IFields reference, for example shared filter panel or tab helpers. Those callers need the concrete type or a more specific contract. A test should pin down three things: the project builds, AppScreenID still reads 134 on a new instance, and the header members still resolve through IFields.